The FHIR document wrapper no longer builds against the current Touch helper on resources, which seems to name its flag upVersion instead of updateId. Storing a resource without Meta and modifying a stored resource should both work again, with the same intent as before.

When a wrapped resource has no Meta, the store path calls Touch() with no arguments so the resource gets metadata before it is stored. Modify runs base.Modify and then calls Touch(updateId: true). The named argument fails once the parameter is called upVersion. The bare Touch() probably stops compiling too, if the new signature has no default. I also drop the using for LANBEREX.Docstore.Serialization.Attributes, which nothing here seems to need.

I pass false in the Meta-less case, so a first touch only adds metadata and does not bump a version. I keep true in Modify, because a real modification should advance the version. I still need to check that the first positional parameter really is upVersion and that Touch needs no other arguments. Other callers of Touch elsewhere in the project probably need the same update. A test should pin two things: storing a resource without Meta gives it Meta without bumping the version, and Modify bumps the version after the modifier runs.